The UL import no longer lines up with the current part header and progress APIs. When it writes symbols, libraries and footprints into the temporary import directory, it builds their header paths from the old spatial and subtype names. The package-writing step also passes its step count under an outdated parameter name. The paths it saves parts under need to match the paths that gates and footprint assignments point to elsewhere in the import. Otherwise imported components lose their symbols and footprints.

At the moment, every imported symbol, component and footprint gets its path from Parts.Header_objs with Spatials.Symbol as the spatial. Only the subtype, Schematic, Library or FootPrint, tells them apart, as the comment above the symbol case says. Other code now builds these references differently. The UL library code assigns top footprints with Spatials.convert and SubTypes.foot_prints. The gate code sets SymbolPath with Spatials.convert and SubTypes.symbols. The CR5000 converter uses the same spatial as well. If this file keeps the old names, it probably fails to compile against the current Header enums. Even if it did compile, the saved parts would sit under paths that nothing else looks up.

So I am moving the three constructions onto Spatials.convert. Symbols get SubTypes.symbols, components get SubTypes.libraries and footprints get SubTypes.foot_prints. The ID generators and the null last argument stay the same, so each part's ID is unchanged and only the path prefix moves. I could have added a mapping layer that keeps the old names, but that would only hide the mismatch. Using the same enum values everywhere is what makes a footprint ID from footPrintIDGen resolve to the same path that AssignFootprint receives. The progress call to CreateSubNavigator keeps 100 as its count, now passed as total rather than in_count. The comment about Spatials.Symbol and the Schematic/Library/FootPrint subtypes will be stale afterwards and still needs a look.

A test should import a UL package that has at least one symbol, one component and one footprint. It should then check three things: each saved header Path equals the path that gates use in SymbolPath, the path that TopFootprints gets for the footprint, and a reload of the written package resolving all three parts.